The connection tree does not fully serve the tree-connection source contract. It cannot list the entries under a given folder row, or under the selected folders, and a reload loses the user's selection. A refresh should leave the tree as the user left it.

Today ConnectionTreeView is one non-partial class that implements IConnectionSource and ITreeConnectionSource. It also imports the DataProtocols and TreeViewSl.UI.Utility namespaces. I want to add the group-connection lookup, which takes an ITreeListNode and a flag for including the folders themselves, and a Refresh that can keep the selection. I don't want to grow this file further, so I make the class partial and put the new members in their own file, next to a small row type that wraps a TreePath. The two usings are probably no longer needed once those helpers stop coming from there, and I still need to confirm that nothing else in the file relies on them.

The new state helper reads ConnectionTreeView.CONN_TREE_COLUMN_TAG and ViewMode, so I need to check that both are reachable from outside the class. The first column constants are private. Edge cases matter. With no node, the lookup falls back to the selected rows. Overlapping folders must not give duplicates. Refresh(false) must not reselect anything. Tests should pin down all three.